When the test fixture boots the app through the room states, it switches the Unity host to real time right after boot. The later room-entry steps then run against wall-clock time, not simulated time. The setup through sign-in should stay deterministic. Real time should start only once the room is entered and signed in.

Today the fixture constructs AppRun and, when inThroughRoomStates is set, waits for CheckAndWaitViveportState. It then sets UnityHost.RealTime = true for both paths. Everything after that runs in real time: adding the room to MeetingServices.Server, the JoinFileRoomRequest, the RunUntil waiting for PDSStackUiDevice (600), Join for Bob and SignIn("ann"). In real time, each RunUntil budget is spent against the clock, so these setup steps can probably time out or race depending on machine load.

I plan to set RealTime to !inThroughRoomStates at that point, so the other path behaves as it does now. In the room-states branch I switch it on only after SignIn. I am not moving the whole assignment to the end, because the other branch still expects real time from the start. Changes to test bodies in other files that use this fixture probably need a look. A test should show that room entry succeeds and that later waits, such as the content-window deletion check, still pass with real time on afterwards.